The calendar helpers that detect ISO and COMPATIBLE calendar arguments no longer build against the updated AST helper API. They should compile again and keep matching exactly as they do today, so that the calendar handling built on them is unaffected.

Today IsIsoCalendar and its COMPATIBLE counterpart require exactly two arguments. They take the second one through FunctionArgumentUtils.GetArgumentAt, call GetNonTopLevelObjectName on it in extension-method style, uppercase the result and compare it with "'ISO'" or "'COMPATIBLE'", quotes included. With the helper API moving, that extension-style call probably no longer resolves. In the neighbouring helper code the same thing happens to GetDecorationSelectHasResetWhenCondition, which becomes a static call on Decorations. The smallest fix is to call NamingUtils.GetNonTopLevelObjectName as a plain static method and leave the rest of each expression alone. I don't want to rewrite the matching logic, since only the call form is broken.

Behaviour must not change. The count check stays at 2, the argument index stays at 1, and the comparison stays case-insensitive through ToUpperInvariant against the quoted text. Any other callers of GetNonTopLevelObjectName across the project still need a look. Tests should show that 'ISO', 'iso' and 'compatible' match, that unquoted names and the wrong argument counts don't, and that the two helpers never confuse their keywords.